Typing "y" in the list control moves focus to its parent window, as if F10 had been pressed. Only real F10 and F11 key presses should hand focus and the key to the parent. Ordinary typing and other messages should leave focus where it is.

The branch that forwards function keys to the parent has two halves. F1 and F5 are matched only on WM_KEYDOWN. The F10/F11 half checks just `message.WParam`, with no test on `message.Msg`. So any message whose WParam happens to equal VK_F10 or VK_F11 takes that branch. That includes a WM_CHAR for "y", which carries F10's code, and probably "z" for F11, plus unrelated messages with a matching WParam. Focus then jumps to the parent for plain typing. I think the missing message check was a bracketing slip, not intended behaviour.

Simply requiring WM_KEYDOWN, as the F1/F5 half does, would break F10, because Windows delivers F10 as a system key. So the F10/F11 half must accept either WM_KEYDOWN or WM_SYSKEYDOWN. That means adding WM_SYSKEYDOWN to the `WindowsMessage` enum. For the test, I'll set focus on the list and send it a WM_CHAR of 'y'. Then I'll assert that focus is still on the list.